Several GUI tests repeat the same steps: start the main window, click "Abrir" to load the game, then click the print menu item under test. Other tests repeat the same save-then-reopen-a-form dance. I want this duplicated setup removed so each test reads as its intent, without changing what the tests check.

Today the online-print test, like the Volantes and PapelA4 ones, builds its own lambda for user.Run. Inside it, it calls Gui.StartMain, clicks MenuP_Abrir, then clicks a specific menu item, here MenuP_Imprimir_Online. Only that last menu item differs between tests. I'll put the sequence into a shared static helper on Gui that takes a selector from the main window (Inicio) to the ToolStripMenuItem. Then each call site passes only Function(main) main.MenuP_Imprimir_Online. A selector is better than passing the item itself because the main window doesn't exist until StartMain runs inside Run. While I'm in Gui, I'll also fold the reopen-and-read pattern used by the save tests into a generic helper.

The assertions in this test stay as they are: the "3 apostas salvas" message and the cart contents. The Answer handler stays the same, and the order of steps (start, load, open) is kept exactly. So a passing run after the refactor should show that behaviour didn't change, with no new test needed.